The joining report built by GenerateReport on Employee_joiningreport puts the typed order number, dates, designation, department and employee name straight into its HTML. Characters such as &, < or > then break the markup or vanish from the letter and PDF. Those values should appear exactly as the user typed them.

GenerateReport builds the letter in a StringBuilder by joining literal HTML with the raw request values: orderNo, orderDate, reportDate, designation, deptName and the upper-cased empName. A department like "R&D" or a designation like "Lecturer <Sr>" gets read as markup. The fix is to pass each user value through HttpUtility.HtmlEncode at the point where it is added. The fixed HTML pieces such as &nbsp; stay unencoded. The name is upper-cased before it is encoded, so the encoded entities stay lowercase. Both copy blocks build the same paragraphs, the first copy and the one for copyTo "S" or "B", so every call site in both needs the change.

The test should call GenerateReport through TestDb.Ajax with values that hold & and angle brackets. It should check for the encoded text: "RIT/42 &lt;A&gt; dated 01/06/2026.", "Lecturer &lt;Sr&gt; in the department of R&amp;D.", and "( RAO &lt;JR&gt; )". This confirms that the encoding happens after upper-casing.